The knob control stops updating when it is unloaded and loaded again, for example when moving between tabs or views. Its value and theme changes are missed, so the needle or theme stays stale. Separately, starting a mouse drag can jump, because the drag begins from an outdated internal value instead of the knob's current value.

The constructor subscribes to the KnobValueProperty and KnobThemeProperty descriptors with AddValueChanged, and never does anything on Loaded or Unloaded. DependencyPropertyDescriptor subscriptions keep a strong reference. A control that leaves the visual tree stays attached, and after it is reloaded the handlers appear not to fire dependably. I'll detach both handlers in Unloaded and reattach them in Loaded. I call Remove before Add in Loaded so the constructor's own subscription plus the first Loaded never registers the same handler twice. Doing this in Loaded also covers repeated load and unload cycles. I'm not switching to PropertyChangedCallback metadata, because that means touching the property registrations elsewhere.

On mouse down, after CaptureMouse, _control_value may still hold an old value. I'll resync it from GetKnobValue() when KnobValue is non-null and not a string, matching the guard GetKnobValue probably expects. Tests should cover two things. A value change after an unload/reload cycle should fire OnKnobValuePropertyChanged exactly once. A drag right after an external value change should start from that new value.